Chance values in the tile data file are written with a decimal point, such as 0.5. On devices whose culture uses a comma as the decimal separator, these values fail to parse or come out wrong. Chance should read the same way on every device, whatever its regional settings.

Right now the loader splits each line on commas and reads Chance with Convert.ToDouble(sLine[4]). That call uses the current culture. On a machine set to a comma-decimal culture, "0.5" is read with the wrong separator. It then throws or gives a different number, so tile behaviour depends on the player's locale. The existing comment already admits this. Changing the file format to use commas is not an option either, because the line is split on every comma and a comma-decimal value would break the fields apart. So I want to parse this one field with CultureInfo.InvariantCulture, which fixes the format as a point-decimal. That means adding the System.Globalization using.

healthChange goes through Convert.ToInt32 with no culture given. Plain integers are unlikely to be affected, but I can make it invariant too for consistency. I should also check whether other parsers in the project read decimals the same way. A test should set the current culture to a comma-decimal culture such as de-DE, load a line with a Chance like 0.25, and assert the parsed value is 0.25.